The MRP action component has only one test: saving an empty action list must fail with UNIB0105. Its two read reports have no coverage. One is the action details report, which lists a run's proposed orders. The other is the run-with-action report, which pairs a run's lines with their actions. Either can break without anyone noticing, for example if a join or a code-to-label mapping changes. We want tests that seed one proposed action for a known run and check what each report returns for it. These reports are what planners look at before they release orders.

The test class for MRPActionBLL has a single case today. It passes "[]" to SaveMRPAction and expects a TargetInvocationException whose inner message contains UNIB0105. Nothing calls GetMRPActionDetails or GetMRPRUNWITHAction. Both take a page start, a page size and a criteria JSON, and return a JSON string. I want each of them to have one end-to-end case that runs through Program.Run against the test database, the same way the existing case does.

The seed data is the main work. I'll use the 9135xx id range and item 1371, which I take to be the item coded FG. I'll give it a fresh MUOM row 1371 coded NOS and make that both its purchase and stock UOM. I'll also give it a MITEMOU row 913501 for OU 1. Each of those rows is deleted before it is inserted, so the test can be run again. The reports probably join the action to many masters: MRP, category, subcategory, brand, model, group, SKU, store, BOM, routing, allocation, business transaction type, task and party branch. The action row will point at -1 for most of these. So I need a -1 "none" row in each table, and possibly more if a join needs one. Other test files insert the same placeholders, so I'll use INSERT … ON CONFLICT DO NOTHING rather than delete and re-insert. That way I never remove a row another test relies on. Looping over a short array of table/values fragments keeps this from becoming a dozen near-identical Execute lines.

The action itself goes into TMRPACTION as 913501, for run 913501 and run detail 913502. It plans 25 of item 1371, with PLANSTATUS 1, PLANTYPE 2, PLANNEDACTION 1 and ISFIRMPLAN 1, and -1 for SKU, store, allocation, alternate BOM, routing, release transaction type, party branch and task. The routing column is spelled ALERNATEROUTINGID, and I have to match that spelling. I don't insert a TMRPACTION cleanup here. I still need to check that SetUp clears that table; if it doesn't, the insert will collide on a second run. I also don't seed a TMRPRUNDETAILS row 913502. If the run-with-action query needs that line to exist, the test will show it and I'll add one.

Both reports share one criteria string, MRPRunId 913501 and MRPId -1, so I'll keep it in a small helper next to the seeding helper. I'll assert the whole result with one Assert.Equal against a single joined string per row. That checks how many rows come back and what is in each one in a single comparison, which is why the file needs System.Linq.

The details report should produce "FG NOS Make PR 25 ToBeRelease". That covers the item code, the purchase UOM code, the action type, the plan type, the quantity and the status. The run-with-action report should produce "913501 FG 25 Indent ToBeRelease None". That covers the action id, the item code, the quantity, the action plan type, the action plan status and the task name, which shows the -1 task joined to the "None" placeholder. The same PLANTYPE 2 is expected to read PR in one report and Indent in the other. Pinning both labels is the point, because a change to either mapping should fail a test.

For the run-with-action report I cast PlannedQuantity to double before building the string, as the run tests do for their decimal fields, so trailing scale digits don't make the comparison brittle. It is unclear whether the details DTO's quantity needs the same treatment; I'll leave it uncast and let the first run tell me. Each test calls SetUp, then the seeding helper, then the report, so the two cases don't depend on each other or on which runs first.